The patient visit history query in Get_SQL never returns rows. Its inner subquery filters on regist_visit.PatientID being an empty string, so every listing of a patient's earlier visits and diagnoses comes back blank. The history list should show real visits with their primary diagnosis.

Get_SQL builds its FROM clause around a derived table named temp. The subquery joins regist_visit to oDoct_Diag on VisitNo and keeps only DiagNo='1'. It also has a hard-coded regist_visit.PatientID='' condition, which leaves out every real visit. The outer select already carries PatientID through temp. So the patient filter probably belongs to the conditions passed in through the ArrayList al, and that still needs a look. The hard-coded empty literal looks like a leftover placeholder.

I am dropping that predicate and keeping the DiagNo='1' restriction and the join to G_B_Dept unchanged. I am not putting a parameter into the string, because filtering is the job of the al conditions. There is a risk: if a caller sends no PatientID condition, the query now returns every visit. I need to check the callers. A test should confirm that a visit with a primary diagnosis shows up for its own patient and not for another patient.